The chat panel has two problems. When it opens, it often fails to scroll to the latest message. When a user sends a second message during the short pause before the bot answers, the first reply answers the newer message instead of its own, so one question gets no proper answer. Every reply should match the message it belongs to, and opening the panel should always show the latest messages.

Today `ToggleChat` is synchronous. It flips `IsOpen` and calls `ScrollToBottom()` without awaiting it, so the scroll fires before Blazor has rendered the open panel. The message list is probably not in the DOM yet, and any failure from the call is lost. I'll make `ToggleChat` return a Task and await `Task.Yield()` first. That gives the renderer a chance to show the panel before I await the scroll. Moving the scroll into `OnAfterRenderAsync` with a flag would also work, but yielding keeps the logic in one place. The component also picks up `IDisposable`, probably so it can clean up when it is torn down. What it has to release still needs a look.

The reply bug is in `SendMessage`. After `Task.Delay(500)` it answers `Messages.Last().Text`. If another send, or another reply, lands during that pause, `Last()` is no longer this call's message. I'll capture `NewMessage` into a local before clearing the field and pass that to `ProcessUserInput`. The whitespace guard stays as it is. A test should send two messages back to back and check that each bot reply matches the answer for its own input.